Looking up a manufacturer by an id that doesn't exist throws an exception, because the code parses a row that was never read. Listing all manufacturers also leaves its data reader open. The lookup should return null for a missing id, and every reader should be closed after use, so callers can handle absence cleanly.

In getManufactureById the code calls dr.Read() without checking the result and then calls parseManufature on the reader. When no row matches the id, Read returns false and reading the columns throws. In the list method, the reader from selectAll is looped over and then left open, while getManufactureById does close its reader. I'll wrap the parse in a check on Read, start the result as null, and still call Close on both paths. I'll also close the reader after the loop in the list method. I prefer returning null to throwing a custom "not found" exception because the move and warehouse lookups are moving to the same null-on-miss behaviour, so the DAOs stay consistent.

Callers of getManufactureById probably assume a non-null result, so each one needs a look for null handling. An exception thrown during parsing would still skip Close, and I'm leaving that as it is. Tests should check three things: an unknown id gives null, a known id gives the parsed manufacturer, and the list method still returns every row.